The Segment0 starting tile that the host builds for tests has only the dot placeholder and the intro animation. It lacks the pink shelter and the start circle that the real game shows before play. Without them, runs under the host skip the start-of-round behaviour, so tests cannot exercise restart and a fresh round faithfully.

Today the Segment0 builder makes the tile, a DotPlaceholder at height 1.6 and an Intro object with an Animation. Nothing else is on it. I'm adding a Shelter quad at the same height, slightly in front at z -0.2. It gets the Custom/PinkShelter material with _MaxY set to 1 and an InitialPinkShelterAnim. I'm also adding a StartCircle quad further forward at z -0.3, with a TweenShowCircle whose deactivate is false. That keeps the circle alive between rounds, which matters for restart, though I still need to confirm how that component uses the flag.

The private SetField reflection helper leaves this file for the shared scene kit. There it becomes public so the new game-over scene builder can set serialised fields too. Calls here can use the shared one instead, so removing the local copy avoids a clash. A test should restart after a loss and check that the round begins from Segment0 with the dot back at the placeholder.